The fuel-dispensing (abastecimento) detail form maps numeric situation and type codes to labels in its own private switch. These include "Pendente", "Baixado", "Aferição", "Baixado por descontinuidade", "Baixa parcial", and the "(manual)", "(dividido)" and "(descontinuidade)" suffixes. Any code the form doesn't know appears as a bare number, and the labels can drift from the rest of the system. The form should show the situation and type descriptions exactly as the data row provides them, with the type in parentheses when present, so the wording is defined in one place.

Right now the form fills txtSituacao by calling DescricaoSituacao with row.situacao and row.tipo, using -1 for a null situation and 0 for a null type. That method switches over the SituacaoAbastecimento constants and AbastecimentoVO.Situacao.BaixaParcial. For an unknown code it falls back to the number, or to an empty string when the value is negative. It then adds one of three suffixes, but only for specific TipoAbastecimento values. All of this duplicates knowledge the data layer can supply, and any new code shows up as a raw number.

The row's situacao and tipo columns now carry text rather than codes. So I'll drop the private mapping and concatenate what the row gives. The situation comes first, or empty when IssituacaoNull is true. Then comes " (" + tipo + ")", but only when tipo is not null and its length is non-zero. I could keep a switch keyed on strings, but that would only move the duplication, so I'm deleting DescricaoSituacao entirely. The typed dataset column definitions and whatever query fills them have to produce these descriptions. That still needs checking in the data layer, along with whether the SituacaoAbastecimento, TipoAbastecimento and AbastecimentoVO references are still needed anywhere in this file.

There are edge cases to keep in mind. With a null situation and a non-empty type, the text starts with a space, as in " (manual)". The old code did the same, since situation -1 gave an empty string followed by the suffix. An empty-string type counts as no type. One behaviour does shift. Before, only certain type codes produced a suffix, and the plain automatic type produced none. Now any non-empty tipo text is shown. So the data source probably has to return an empty or null type for the cases that shouldn't be annotated, and I'll confirm that before relying on it.

A test should cover four things. A row with both situation and type should give "situation (type)". A row with a type that is null or empty should give only the situation. A row with a null situation should give only the type suffix. A row with both null should leave the field empty. It should also confirm that the other fields filled alongside it, such as cliente, veículo and cupom, are unaffected.